Stages whose monster waves should appear by wave trigger, marked StartShow false in SceneCfg.xml (for example stage 10002), do not play out properly. The monsters show at stage start, or the trigger has nothing to spawn from. Trigger-driven waves should stay hidden until their trigger fires. Each wave should then spawn in turn, and the last wave's death should win the stage.

In the stage's loading loop, each monster's loader gets its usWaveID and starts loading, and usResourceTotal is counted. Nothing records the monster's StartShow setting, so in CFighter.InitMonsterModel a wave-0 monster is always shown. Nothing fills CSceneManager.WaveDic for the current area either, and nothing puts the model's "C"+usModelID key in ResourceList. So OnNextWaveEvent probably finds no wave table and no pooled model to copy. I'll set loader.bActive from monster.StartShow, and InitMonsterModel will hide the model when bActive is false. I'll also create the area and wave dictionaries lazily, store the monster at index j, and add the model key to ResourceList only once.

Pooled models are kept inactive, so the spawn path has to SetActive(true) on the copy it takes. A test on stage 10002 should check that exactly the wave-0 wolf shows after load. After the first wave is killed, exactly the wave-1 wolf should show. Killing it should win and lead back home.